When the intersection fix redistributes the ends of lines that cross between two polylines, the spacing is uneven. A larger gap is left just before the new short line. The ends should be evenly spaced so the gaps match on both sides of the span.

IntersectionFixService measures two distances along _pl2, endDistance1 and endDistance2 (the second taken from newShortLine.EndPoint). It then sets a step of distance / (_intersectLines.Count + 2) and places each intersecting line's end at endDistance1 + step, + 2·step, and so on. Dividing by count + 2 makes one slot too many. With 2 crossing lines over a span of 8, the step is 2 and the ends land at +2 and +4, so the last gap up to endDistance2 is 4 while the others are 2. For n points to sit evenly inside an interval with equal gaps at both ends, the interval needs n + 1 segments. So I'm changing the divisor to Count + 1. With 2 lines over 9, the step is 3, the ends land at +3 and +6, and every gap is 3.

The loop and the starting offset stay the same; only the step changes. I'll update the comment so it matches the new example. A test should check that the spacing from endDistance1, between consecutive ends, and to endDistance2 is all equal, and should include the single-line case, where the end belongs at the midpoint. If distance is negative, the step is negative too, and the placement should still mirror correctly. That probably deserves a check as well.